The test for finishing the last level of the last pack stops too early. It only checks that some text appears in the story popup. It never checks that the text is the game-complete story, and it never checks that closing the popup returns the player anywhere. I want the test to cover the whole ending: the right story text is typed, and pressing Close brings the player back to the garage on the title screen without exceptions.

Right now LastLevelTellsTheEndOfTheStory sets every world in pack 4 to done and opens level 4-2-4. It triggers Finish, expects StoryTelling_PopupLevel, and asserts Status.gameDone. Then it waits for "PopupText" to have any content and checks that no LevelCompleted_Popup appears. The popup table in LevelScene describes this popup as a StoryTellingPopupLevel with a "PopupText" child. The popup really uses StoryTellingPopup, whose text child is "StoryPopupText", so I'm correcting that entry and the name the test waits on. To tie the text to the ending, I'll let a few frames of typing run. Then I'll assert that the typed text, with newlines turned into spaces, is a prefix of the localized gameCompleteStoryPopup string. A prefix check fits because the typewriter may not have finished. Replacing newlines probably undoes line wrapping.

Next, the test clicks CloseButton_StoryPopup and waits for Garage_Small to load with MenuController on the TitleScreen interface and a TitleScreen object present. The garage prefabs and sceneLoaded hook are set up only in the GarageScene constructor. I'll move them into a static Register that the constructor calls, so a level test can call it before booting.